Creating an achievement asset currently builds its offline description with a plain constructor. Unity warns about this and the description is not set up properly. Every achievement should still start with a usable offline description, made the way Unity expects, without breaking descriptions already assigned in assets.

Right now `offlineDescription` in `AchievementBase` gets its value from a field initializer that calls `new AchievementDescription()`. `AchievementDescription` has to be created through `CreateInstance`, which means it is a ScriptableObject, and Unity does not want those built with `new`. The initializer runs whenever Unity constructs the achievement, including while it deserializes an asset. So it triggers the warning and produces a half-initialized object even when serialization is about to overwrite the field. I can't just call `CreateInstance` in the initializer or the constructor either, because Unity doesn't allow that during construction.

So I drop the initializer and create the description in `OnEnable`. That runs after deserialization, so a description already assigned in the asset survives, because I only fill the field when it is null. A test should check two things. An achievement made with `CreateInstance` should end up with a non-null description and no warning. An asset with an assigned description should keep that exact instance. One open question: an instance made at runtime is probably not saved as a sub-asset, so editor persistence may still need a look.